The level scene builder reads the Vehicles and Levels data tables by splitting raw text on newlines and commas. Elsewhere the project reads its tables through the shared CSV configuration reader, so these two tables are parsed by different rules. A quoted field, a stray carriage return, a blank line or a renamed column can give a wrong vehicle id or the wrong air-control setting, or make the build throw. Both tables should be read the same way as the other data tables. Also, the stunt score texts under "Stunts" should each end up with exactly one UI Text component.

Today the builder walks `Boot.Data("Vehicles").text` line by line. It skips the header and empty lines and takes everything before the first comma as the vehicle id. For each vehicle it creates the prefab, adds a `VehicleSpecs` entry, and adds a replay prefab pair. Each pass of that loop repeats the `GetComponentInChildren<TordeRelReplayPlayer>(true)` lookup. Levels are handled with a jagged string array. The builder finds the "Scene" and "AirControl" columns by `Array.IndexOf` on the header row, picks the first row whose Scene cell matches, and sets `controlsVariant` from an exact string compare against "true".

This hand-rolled splitting is the problem. It ignores CSV quoting, so a comma inside a quoted field shifts every column after it. Vehicle lines are never trimmed, so a single-column file with CRLF endings would carry a carriage return into the id. The header row also takes part in the level search. A blank trailing line becomes a one-cell array, which can index out of range when the Scene column is not first. `Configuration.ReadLines` is already in use for the coin packages, and Localizer is moving onto it. So the right fix is to feed both tables through it rather than patch the splitter.

I want each row wrapped in a small typed configuration object, one for vehicles exposing `id` and one for levels exposing `scene` and `airControl`. That keeps column names in one place instead of scattered index lookups, the same way `CoinPackageConfiguration` is used. I also hoist the replay prefab lookup out of the per-row callback, since it is the same component every time. One side effect: if no `TordeRelReplayPlayer` exists, the build now fails before any vehicle is read, not at the first vehicle. I think that is fine, but I note it.

On edge cases, `levels.First` still throws when no row names the current scene, as before. I need to check how the level configuration parses air control. The old check accepted only the exact lowercase "true". If the new parse is case-insensitive, a value like "True" would start enabling air control, and I should check whether the data has such values. Blank lines and the header should be handled inside `ReadLines`. I still need to look at how it treats trailing empty rows.

Separately, the three stunt score texts are built through `Text(...)` with an extra `typeof(UnityEngine.UI.Text)`. That helper probably already adds a UI Text, so asking for another is likely either redundant or a duplicate-component error. Those three become plain `Make.Object` calls with the Text component, and the popup keeps using `Text` because it needs `Animation` too. I should confirm those objects don't rely on anything else the helper sets up, such as localization.

A test should build a level scene and check a few things. `vehicleSpecs` and `replayPrefabs.prefabIds` should hold one entry per vehicle row, with ids free of whitespace. `controlsVariant` should match the AirControl column for a level with it on and one with it off. A quoted field containing a comma should not disturb the parsed values. The Accumulated, Success and Fail objects should each carry exactly one Text.